The XML binding classes such as ElectricalConduits, Easements, Dimensions, EndStructures and ElectricalFittings still use the old cynolin namespace URI. ADAC documents are written in the ADAC namespace. As a result, these classes produce XML that does not match the ADAC schema, and they do not recognise elements in ADAC documents. Every container class and its child elements should read, write and report the ADAC namespace, so that exchanged files and the schema these classes advertise agree with the ADAC standard.

Each container class hard-codes the cynolin namespace string in several places. It appears in the XmlObjectInfo attribute on the class and in the XmlObjectCollection built in Init for the child elements (for example ElectricalConduit). It is also returned by two namespace getters, set on the ElementInfoSeqClsCol attribute of the collection accessor, and used in the XmlQualifiedName returned from XmlSchemaProvider_GetSchema. All of these must agree. If any one of them still points at the old URI, the class would write its root in one namespace and its children in another, or report a schema type that does not match what it emits.

I could pull the URI into a shared const, since attribute arguments accept compile-time constants. But these classes follow a uniform literal-per-site style, and the same replacement has to land across many sibling classes. So I will swap the literal everywhere and keep the existing layout, rather than restructure just this set. The replacement has to be complete in each file. A single missed site is worse than none, because it splits a document across two namespaces.

The schema set that GetXmlSchemaSet loads probably carries its own targetNamespace, and it needs a look so it matches the new URI. Otherwise the qualified name returned by the provider would not resolve. Documents already written in the cynolin namespace will stop deserialising, and that is intended.

A test should round-trip an ElectricalConduits holding one ElectricalConduit and assert that both the root and the child elements carry the ADAC namespace. It should also assert that XmlSchemaProvider_GetSchema returns ElectricalConduits qualified by the ADAC namespace, and that a sample ADAC document deserialises with its children populated.